The Android app needs native screens for working through an event: a launch screen that lists the stored events and adds one by serial number, a session list, a screen for choosing the badge reader (USB RFID, USB serial, a paired Bluetooth scanner or a keyboard-style scanner), and a per-session scan settings screen. Today the app's resource identifiers have no entries for these screens' layouts or widgets, so the activities cannot find their views and the project does not build.

The resource class currently stops at `userIcon` in `Id` and at `swipable_item` in `Layout`. The new activities use names that are not there yet. `MainActivity` looks up `lvEvents` inside the `Main` layout, `ListBT` wires `btnRFID`, `btnSerial`, `btnKeyboard` and `lvDevices` in `listbt`, and `SSettings` reads `chkMust`, `chkLive`, `txtAccess`, `txtAllowed` and `btnSave` from `ssettings`. The event and session screens also need `txtSerial`, `btnAddEvent`, `lvSessions`, and the `eventitem`, `sessions` and `sessionitem` layouts. Each of these must exist as a constant, or the `FindViewById` and `SetContentView` calls do not compile.

I give the new ids their own block, starting at 0x7F090100, and the new layouts a block starting at 0x7F040100. That is well past the highest existing entries, 0x7F090013 and 0x7F040007, so no value repeats inside a type. The names have to match the layout files and the `android:id` attributes exactly. `Main` is capitalised, unlike the other layouts, so its file name needs a check. I also still need to confirm that these values agree with what the resource build produces, and that the names the new code shares with existing entries are already defined: `toolbar`, `listviewitem`, `txtListItem`, and the drawables `logo1` and `sync4`.

The layout XML files for all six layouts still have to be written. A useful test opens each screen in turn: launch, event list, sessions, scanner choice and scan settings. It should check that every lookup returns a real view, not null, and that the settings screen's Save button sends the edited values back.